When the billing summary (請求書) is saved, its 単位数・点数 gets the care plan's planned units (計画単位数), not the units actually delivered and billed to insurance that month. The summary therefore disagrees with the statement's own insured unit total and the amounts billed. Both the new-row path and the update path for an existing 請求書 row should record the month's insured unit total.

In 様式第六保存, 単位数・点数 is filled from dt1(0)("計画単位数") in two places. One is when a new 請求書 row is built through dr._単位数_点数. The other is the UPDATE statement for an existing 整理番号. 計画単位数 is the planned figure. The amount fields next to it come from 請求額保険分, which is the actual insured claim, so the unit count is the one figure that does not match. The fix is to read 単位数合計保険分 from the same dt1 row in both places. That keeps it consistent with 請求額保険分. I am not adding a separate query or working the total out from detail rows. The value is already on that row, and it is the insured figure the statement itself carries. Both paths have to change together, or a re-save would put the planned figure back.

A test should produce a 明細書 for a month and assert that 請求書(0)._単位数_点数 equals the month's insured unit total, 23130 in the existing scenario. It should sit next to the existing amount assertions. I should also check that 単位数合計保険分 is filled in before this code runs. If it is empty, Val returns 0.